The UWP wrapper components, LabelPrinterComponent among them, are declared internal, so the wrapper cannot expose them to consumers. In addition, each constructor draws a device id from a shared static counter without synchronization, so components created concurrently on different threads can receive the same id. Make the components public and give every instance a distinct id, even under concurrent construction.

Today LabelPrinterComponent is an internal sealed class, even though it carries Activatable, Threading(Both) and MarshalingBehavior(Agile) metadata that only makes sense for a type meant to be activated from outside. Its constructor passes _uniqueDeviceId++ into MPosDeviceLabelPrinterImplementation. That post-increment is a read-modify-write on a static field. With ThreadingModel.Both, two constructions racing can read the same value. I'm changing the class to public, like the PrinterWrapper, NFC, HID and BCD wrappers. I'm replacing the increment with Interlocked.Increment(ref _uniqueDeviceId) - 1, which keeps the existing semantics where each instance gets the pre-increment value and the seed itself is the first id.

I prefer Interlocked over a lock because it is a single atomic operation on an int and needs no new lock object. The same pattern has to go into every wrapper and the plugin's device factory, and any comment claiming the counter is not atomic needs updating. A test should build many components in parallel and assert that all ids are distinct and consecutive from the seed.